The ingredients tab and recipe grid view models reach localization constants through a file-level `Localization` alias. The qualified constant names should resolve unambiguously to `Bellero.Infrastructure.Constants`, even with similarly named namespaces in the module, so the module builds and shows the intended resource keys.

Today the file imports `Bellero.Infrastructure.Constants` and also declares a file-level alias `Localization = Bellero.Infrastructure.Constants.Localization`. File-level usings are only consulted after C# has searched the enclosing namespaces. So inside `Bellero.Modules.Recipe.ViewModels`, a qualified name such as `Constants.Localization...` can probably bind to a `Constants` namespace or type further up the module's namespace chain instead of the infrastructure one. That gives a build error, or worse, a silently wrong key. Adding more file-level aliases would not help, because they lose to enclosing-namespace members in the same way.

I plan to drop the `Localization` alias and declare `using Constants = Bellero.Infrastructure.Constants;` inside the namespace block. An alias there is found before outer namespace members, so `Constants.X` always means the infrastructure constants. I still need to check every remaining `Localization.` use in the file and qualify it as `Constants.Localization.` where needed. The recipe grid view model gets the same treatment. The check is that the module builds and that tab headers and messages still resolve to the expected localized resource keys.